The doc comments on Player no longer describe the code. The class summary says the boot object holds the player's recorder beside it, where it is really the player's recording manager. InviteFriends is described as inviting friends through Facebook, but it logs the invitation with its source screen and only asks unconnected players to connect. Misleading docs send readers the wrong way.

The class summary lists a "recorder" among the components the boot object holds beside Player. That wording should name the recording manager and should no longer group it with the stunt tracker and offers. I'll reword that sentence and keep the rest of the summary as it is: the truck, the stage, the cohorts, the server flags, friends, and the PlayerComponent parts loaded at boot. I'm only changing wording, not behaviour, so no test applies. I'll still reread the surrounding fields to be sure the new phrasing of "its recording manager" matches how it is actually held.

For InviteFriends, the current comment says it invites friends through Facebook and that the source names the screen for analytics. From what the method does, the accurate description is that it logs the invitation together with the screen it came from. A player not yet connected to Facebook is asked to connect, because Facebook friends are what fill the leaderboards. Saying why the connect prompt exists is more useful than a generic "invites friends". I'll check the method body once more before settling the sentence.

The GUID IsEmpty removal elsewhere is unrelated cleanup and doesn't touch these comments.